Several places cast values to Vector3 explicitly even though the conversion already happens on its own. Examples are the scroll snap target in shiftTo and positions read from CheckersManager.PointList. Please drop these redundant casts so the code reads cleanly, without changing any movement or checker placement.

In shiftTo I build a Vector2 from -contentPos.x and the content's current local y. I then cast it to Vector3 before passing it to DOLocalMove. Unity already converts a Vector2 to a Vector3 implicitly, with z set to 0, which is exactly what the explicit cast does. So the cast adds noise and no behaviour. Removing it keeps the tween target, the 0.7f duration, the Ease.OutQuart easing and the "scrolltween" id as they are. The same pattern appears in HelperManager and in CheckerController's getCollectedLastPosition, getCrackLastPosition and getNormalLastPosition. There a PointList entry is cast to Vector3 before z is adjusted, and that element probably already converts to Vector3 implicitly. I'm keeping the change to plain cast removal, not reworking the conversions, so the result is equivalent by construction.

The edge case that matters is z. With the implicit conversion, the tween target must still have z of 0, and lastpt must still get z set from seatid afterwards. A test should check that shiftTo still lands content at the chosen item's negated x with y unchanged. It should also check that checker positions for columns 26 and 27 and normal columns match what they were before.